The test comments in the approvals tests (and in the neighbouring service, manager and task test classes) label everything with job numbers like "J11", "J12", "J23" or "part B/part D". Those labels come from an internal work breakdown that means nothing to anyone reading the tests today. A reader cannot tell what "J12 rule" covers without outside context. The comments should instead say plainly what area each test belongs to, such as expense claims or quote requests, so the tests document the behaviour on their own. Test behaviour must stay exactly the same.

The class comment on ApprovalsTests currently reads "Jobs J11 (expense claims) and J12 (quote requests, offers, approvals)". Each test's leading comment then starts with "J11:", "J11 rule:", "J12:" or "J12 rule:" before describing the behaviour. For example, one comment says "J11 rule: with a chart, a submitted expense waits on the requester's superior". Another says "J12: deleting a request takes it with its offers only when the deleting company owns it". The descriptive text after each prefix is already good. Only the prefix carries the opaque job reference.

These job numbers are a tracking scheme outside the code. Someone opening the file later has no key to map J11 or J12 to anything. The class comment is the only place that hints at what J11 and J12 mean, and it still leads with the numbers. The same pattern appears in the other test classes. ServicesTests says "Jobs whose entry classes are the services of part D" and uses J44, J48 and J50. ManagersBTests says "Jobs of part B" and uses J04 and J09. TasksTests names J23, J24 and J58. So I am cleaning up a convention across the test project, not one file.

Here the fix is simple. I rewrite the class comment to name the two areas directly: expense claims and quote requests (offers, approvals). I keep the following "as the web site builds them" line as is. For each test comment I drop the "J11:"/"J12:" prefix and capitalise the first word that remains. Where the prefix was "J11 rule:" or "J12 rule:", I keep the word "Rule:". It marks those tests as pinning a business rule, such as approval chains, month limits or rejection cancelling, rather than a plain round-trip. That distinction still helps a reader. I could also rename the test methods or regroup tests into nested classes by area. But the method names are already descriptive, like ExpenseApprovalChain_PassesUpTheRolesUntilApproved and QuoteRequestApproval_RejectionCancelsRequest. Renaming them would churn test identifiers for no gain.

There are a few edge cases in the wording. Some comments continue onto a second line. I only touch the first line's prefix, so the continuation still reads naturally. For instance, "An expense is saved on the web as a draft…" flows into "from the mobile app…". One comment starts "J12: the request grids:", which becomes "The request grids:". The double colon stays readable, so I leave it. The comment mentioning the templates' folder (500) keeps its number, because that is a real value in the behaviour, not a job reference.

In the other classes, the class summaries need real descriptions in place of "part B" and "part D". For ServicesTests that is Google reviews, question libraries, CAT groups and answers, and database sync. For ManagersBTests it is the company, its stores, people and lists. For TasksTests it is task actions and their distribution, task execution and the background notification queue. Their per-test prefixes go the same way. I should also search the rest of the test project for remaining "J" followed by digits, or "part X" references, so none survive.

Since only comments change, no new test is needed and no assertion or method body changes. A build plus a run of the existing suite confirms nothing else was touched. The check that matters is textual: no comment in these test files should still refer to a job number or a part letter.